The Exchange calendar plugin spells the token cache format name as a repeated string literal in both the interactive sign-in and the silent refresh paths, and has misspelled or cryptic names elsewhere. The code should be tidied, with no change in behaviour.

Right now both the interactive acquisition and RefreshTokenSilentlyAsync call _office365Credentials.SetGlobalCredentials with the serialized token cache and the literal "MsalV3". The two copies can drift. If someone bumps one and not the other, credentials saved by one path would carry a different format tag than the other, and whatever reads the cache back would probably mis-handle it. I still need to check how that tag is consumed. I'll give the value one name, a private constant in this authentication class, and pass it from both call sites. Moving it into Office365Credentials would change that class's API for no gain right now. The value stays "MsalV3", so stored credentials are unaffected.

While I'm here, I'll fix the names across the plugin. office365CalenderService and _office365CalenderService become the Calendar spelling, iIpe and _iIpe become ipe, and g becomes group. I'll also inline the throwaway entries, ji and r temporaries, which are pure refactors. A test should pin down that both the interactive path and the silent path still hand "MsalV3" to SetGlobalCredentials.